The test class covering game jobs 8 to 13 has nothing yet for job 12 (achievements) or job 13 (the shop). The achievements page should pay the daily reward and a reached tier exactly once, each with the right jewel amount, and then show the next tier's progress. The shop should charge jewels for potions and the skin-piece draw, show the message popup when the player cannot afford something, and show the store's failure popup with no jewels granted when a jewel pack purchase comes back unpaid. These flows move currency, so a quiet regression costs players.

The existing tests in this class start a game with a given save through `Boot`, drive screens with `call` and `wait` commands on the runner, and then assert on `DataManager.Instance` and on live UI objects. The last test checks punch selection through a private `PunchSprite` field and button colours. Jobs 12 and 13 follow that test and have no coverage, so a change to achievement payouts or shop pricing would not be caught.

For achievements, I boot with `nJewel` at 0 and `nBossModechallengeCount` at 10. I expect that count to reach the first boss-mode tier while staying short of the second. After `OnClickAchievementsPageBtn`, the claim buttons on grid child 0 (the daily row) and child 8 (the boss-mode row) should be enabled, and `ExclamationMark` should be active. Claiming the daily row through `OnClickJuwelBtn1` should leave 50 jewels, clear `bDaily`, and disable that button. Claiming row 9 should add 3 more jewels, for 53 in total, and move `nBossModeChallengeCountIndex` to 1. Its button should then be off again, and the row's slider label should read "10 / 20". That label tells me the next tier target is what the row displays after payment. I find grid children by index and reach the button and label through `GetComponentInChildren`. This matches how the class already works and avoids new hooks in production code.

For the shop, I boot with 170 jewels and `nPunchLevel` 50. Potion 4 should be unaffordable at that point, probably because its price depends on the punch level. Buying it must open `MessagePopup` with language text 251 and leave the jewels at 170. After closing the popup, the skin draw should cost 150, leaving 20, and it should add exactly one piece. I compare the sum of `dicCharacterSkinPiece` values, which needs System.Linq. Comparing the sum avoids depending on which skin the draw picks. A second draw at 20 jewels must show the popup and spend nothing. I put a `wait 5` before it, probably so the reward presentation from the first draw can finish. Potion 2 should cost 15, leaving 5, raise `nSpeedPotion` by one, and show `ShopRewardPage`.

The jewel pack case is an edge I want pinned without reaching into how purchases are processed. In the test environment the store answers unpaid. After `OnClickJewelBuyBtn1` and a `wait 1`, `GPGSManager.instance.ResultBox` should be active, its title should be language text 429, and jewels should still be 5. A failed purchase must never grant currency, and the player must see it failed.

Exact jewel totals are what these tests must pin. Totals catch both double payment and wrong prices in one assertion. Disabled buttons and index changes catch the "pays once" rule even if the jewel count happened to match. I also assert that the jewel count did not change on the refused paths, not only that the popup appeared.

No production code should need to change. I only add the using directive and the two tests. If any expected value turns out wrong, such as the tier reward, the potion prices or the language ids, I need to check it against the data sheets rather than adjust the test to fit.